The grid layout test in CommonTests parents nine new children under the grid with Unity's default SetParent, which keeps world position. That can give the children transforms that do not match a freshly built UI element. The test should build its children the way real UI children are built, so that the anchor checks test only what grid.Set33 does.

The test starts the game and makes a GridAnchored with bound and space both 0.1. It adds nine RectTransform GameObjects with transform.SetParent(grid.transform), calls grid.Set33, and then compares the anchorMin and anchorMax of children 0, 4 and 8 with fixed strings. The one-argument SetParent keeps world position by default. Under a canvas or scaled parent, that can change each child's local position, scale or offsets to keep it in place in the world. The expected values depend only on anchors, so the assertion probably passes either way. Still, the children start from an odd local state that no real UI child would have.

I will pass false as worldPositionStays, so each child keeps its plain local transform. The other choice is to reset the local values after parenting, but that adds lines for no gain. The expected anchor string stays as it is. The test should keep pinning the 3×3 anchors for the first, middle and last cell with bound and space at 0.1.